The ParIn RPC handler in ParticleNet names its effect-selector parameter Which2. The name is unclear and does not match the plain, descriptive names used elsewhere in this cleanup pass. It should be renamed so the method reads clearly. Behaviour must not change.

ParIn is an RPC method. It advances BulletID, wraps it to 0 once it reaches TotalCache, and then switches on an int to choose which cached particle to play at PartiPlace with the given rotation. That int is called Which2, and the trailing "2" carries no meaning. Renaming it to Which makes the switch read as "which effect". This is a local rename of a parameter and its one use in the switch. The method signature keeps the same types and order, so the RPC call sites that pass arguments by position need no change.

One thing still needs a look before I rename. If any field or local named Which already exists in the class, the parameter would shadow it, and I should check whether the body reads it. I should also confirm nothing outside the method refers to Which2 by name. No behaviour test is needed beyond checking that it compiles and that a remote effect still plays the same cached particle.